The host's scene builders set up the first scene and the "game_startup" scene so the game's code can run without the real scene files, but two pieces are off. The tutorial controller is created without the hint window prefab it needs, so any tutorial hint fails to show. The first scene's root also gets a DialogsController up front, which no longer fits now that KillemAll adds that controller itself just before ModelGame. The built scenes should match what the game code expects, so tutorials display their hints and the model root is not set up twice.

Right now BuildStartup creates a "Tutorials" root with a bare TutorialsController and drops the result. TutorialsController has a public TutorialWindowPrefab field, and in a real scene that field would be filled in the inspector. Here nothing fills it, so when a tutorial tries to open its hint window there is no prefab to instantiate. The first-scene builder, for its part, puts KillemAll and DialogsController together on the model root, as the summary comment says, because ModelGame looks the DialogsController up.

KillemAll now adds DialogsController to its own object right before ModelGame. If the builder keeps adding one as well, the root ends up with two. So I drop "DialogsController" from the Root call and rewrite the summary comment so it no longer lists it. For the tutorials, I keep the component Root returns and set TutorialWindowPrefab by reflection to Resources.Load("GUI/Tutorial/TutorialWindow"). Reflection fits because this file already looks up game types by name, as Engine.FindType("KillemAll") shows. The null-conditional covers a TutorialsController that cannot be found. GetField would return null if the field were renamed, so that case will throw, and I'd rather it fail loudly. If the resource path is missing, Resources.Load returns null quietly, so that path still needs a check against the project's resources.

A test should confirm the model root holds exactly one DialogsController once KillemAll runs, and that the Tutorials object's TutorialWindowPrefab is not null after BuildStartup.